The group type that means "not a multi-axis group" is now called None in MultiAxisType, matching ParentType.None, and the shared extension helpers now live directly under SyneRia.Extensions. The project settings class still refers to the old Single member and to the old namespaces, so it no longer builds against the rest of the model. It needs to follow the new naming. Single-axis projects must still be treated exactly as before: not multi-axis, with power supply and regenerative settings taken from the axis.

The project class tests for a plain, non-multi-axis group in three places, each time by comparing GroupCategory.Type with MultiAxisType.Single. NeedsSelectRegenerativeOption is true for that type or NotCommonBus. IsMultiAxisProject is true for anything else. The method that merges group and axis settings uses the same condition to take PowerSupply and RegenerativeOptionSetting from the axis. With the member renamed to None, these comparisons don't compile. The fix is to compare against None in all three places and keep the logic as it is. I'm not adding a helper such as an IsSingle property on GroupCategory. That class already has IsMultiAxisDrive and IsParentGroup, but a straight rename keeps this step small and the behaviour easy to check.

The usings change too. The extension methods this file needs now come from SyneRia.Extensions, not the Runtime.Serialization sub-namespace. The MMvvmLight.View import is probably unused here now, so I drop it. If something from it is still referenced, the build will say so.

The risk is persistence. GroupCategory serializes Type as a DataMember, and data contracts write enums by member name. Project files saved earlier may therefore hold "Single". I still need to check that the enum maps that value, for example with an EnumMember value, or that loading converts it. Tests should cover four things. A None group is not multi-axis. NeedsSelectRegenerativeOption is true for None and NotCommonBus and false for the converter types. The merged settings take the axis power supply for None. An older project saved with a single-axis group still loads as None.